The printer status test checks the "Falha" case with an address that has no route. That result depends on the network of whatever machine runs the tests, which may wait for a timeout or behave differently. I want that check to give the same result everywhere, while still proving that only a real printer answer counts as "OK".

Today PrinterStatus_OkOnlyWhenThePrinterAnswers asserts that CheckPrinterStatusAsync returns "OK" for the known test printer. It also asserts "Falha" for an address with no route to it. The comment explains why: SNMP gives back "Erro" there, and that is not an answer from the printer. The weakness is that "no route" is decided by the machine's routing and firewall. On one box the failure comes fast, on another it may only come after a timeout, and a network set up for tests could route it somewhere. So the test can be slow or flaky for reasons outside the code.

I want a failure that never reaches the network. An address with an octet out of range, like a typo, should fail at once and still give "Erro". The assertion stays the same, so it still checks that "Erro" maps to "Falha" and not to "OK". I considered faking a timeout instead, but that tests a different path. I still need to confirm that the SNMP layer returns "Erro" for a malformed address rather than throwing. The comment should say "typed wrong" instead of "no route".